The event manager and listing code need to ask the current event for its id, what kind of content it carries, which theme it is running now, and whether it is live. The event type only offers EventId, Type, Themes and the start and end times, so each caller has to work these out itself.

Today the event class exposes EventId, Type (an AnyEvent), Themes, StartsAt and EndsAt, plus RoomCodename and WorldId. The manager reads `_activeEvent.Id` and `_activeEvent.Data` and switches on the event kind, so I want a few read-only views on the class itself. Id simply forwards to EventId. Data returns the Type, but null when it is AnyEvent.NONE, so "no content" reads as null. ThemeId takes the first theme's title, or null when Themes is empty. IsActive is true when StartsAt <= UtcNow < EndsAt: the start is inclusive and the end exclusive, and both times are probably UTC.

Putting these on the event keeps the rules in one place instead of copying them into every caller. ThemeId depends on System.Linq being imported here, which I should check. Callers that cast Data straight to AnyEvent will fail on the null case, so those casts need a look. A test should check that Id equals EventId, that a NONE event gives null Data, that an event with no themes gives a null ThemeId, and that IsActive is right on both edges of the time window.